Redirects to Mesage.aspx still pass MessageId as a plain word such as NoRights or Edit. The message page is moving to encoded query strings, so these pages must send the id in the same encoded form. Otherwise the page shows the wrong message or none.

In Forms_frmEditAdmintI, there are two redirects to ~/forms/Mesage.aspx. When Permission.UserRights returns 0 for "Manage Master Information", the page sends MessageId=NoRights. When the rights are -1 at the save point, it sends MessageId=Edit. Both values go into the URL as raw text. The project already has Decode with QueryStringEncode, and the other forms that redirect to the message page are getting the same treatment. I will build the id as the base URL plus new Decode().QueryStringEncode("NoRights") or ("Edit"). That keeps this page in step with them and probably with whatever decoding Mesage.aspx does.

The literal ids stay the same. Only their encoding changes, so the control flow and the early returns are left as they are. I still need to check that Mesage.aspx decodes MessageId before it looks the id up. I also need to check that the encoded output is URL-safe or already escaped by QueryStringEncode. A test should confirm that both the no-rights case and the edit-denied case land on the right message text.